The uninstaller has two problems. First, it stops every running process called "Update", even though that is a common name and the program may have nothing to do with NoctisX. Only an Update process running from the NoctisX installation folder should be stopped. Second, in an interactive uninstall, the installation folder is often left behind. This happens when the user takes a few seconds to close the final "NoctisX has been uninstalled." message. The folder should be removed reliably however long the user waits, and other programs on the machine should keep running.

Right now the uninstaller walks the processes whose names it knows and, for each match, calls Kill and then WaitForExit(2500). It never checks where the executable lives. That is harmless for a distinctive name like NoctisX, but any unrelated program named Update gets killed too. Later, inside the main try block, the uninstaller removes shortcuts and registry entries. It then starts a hidden cmd that runs timeout /t 2 and afterwards rmdir /s /q on the install folder. Only after that, outside the try, does it show the success message when not silent. The folder can probably only be removed once the uninstaller itself has exited. So if the message stays open longer than the cmd delay, rmdir runs while the uninstaller still holds the folder, and the folder survives.

For the process problem, I will skip an Update process unless its MainModule file name starts with AppDomain.CurrentDomain.BaseDirectory, compared case-insensitively. Reading MainModule can throw, for example for a process we may not inspect. In that case I leave the process running rather than risk killing someone else's program. Processes with other names keep the current kill-and-wait behaviour.

For the folder, I could lengthen the cmd delay, but no fixed delay covers a user who leaves the dialog open. The simpler fix is to show the message before scheduling the deletion, inside the try, so the two-second countdown only starts once the user has dismissed it. One consequence is that an exception in an earlier step now also skips the message. The comment must say that only a failure to schedule the deletion still reports success. The silent path does not change.

The tests need a second and third fake process. I will copy sleep under the name Update into both the install folder and an unrelated temp folder. After an uninstall, the one in the install folder must have exited and the other must still run, and Dispose cleans up all three. The folder-removal check belongs in the shared assertion: poll up to 50 times at 200 ms when removal is expected, then assert that the folder's absence matches the expected result. For the interactive case, the test holds the final message open for about three seconds and asserts the folder still exists. It then closes the message and checks that the folder eventually goes.